A schedule row can show the wrong picture for a lesson. When the logo is a video, the row extracts its first frame in the background. If the row is switched to another lesson before that finishes, the late frame still lands on the row. For example, a row goes from a pond video to a stream video and back to the pond before the stream's frame arrives, and it ends up showing the stream's frame. The row should always show the logo of the lesson it currently displays. A frame that arrives for a lesson it no longer shows should have no effect.

In ScheduleClassGUI, the first-frame extraction waits for the video player to be free and sets ProcessExtractFirstFrame. It then calls VideoPlayerUtility.CreateVideoPreview with the full path of lessonSchedule.content.Logo and a callback. That callback calls SetLessonSprite with the sprite, or with the broken-video sprite on error, and the cache still receives the returned sprite. The callback reads the row's state only when it fires. By then SetData may have replaced lessonSchedule, so the frame of the previous lesson's video is shown on whatever lesson the row now displays. It is probably also cached in a way that no longer matches what is on screen.

My plan is to capture the logo path in a local before starting the preview. Inside the callback I compare it with the lesson's current Logo. If they differ, I clear ProcessExtractFirstFrame and return, so the stale frame is neither shown nor cached. Clearing the flag matters: without it the row would probably stay stuck, treating itself as still extracting. I compare by logo path rather than by lesson identity because the frame depends only on the video file. If the row switches to a different lesson with the same logo, the frame is still correct and can be used. Another option is cancelling the in-flight preview whenever SetData runs. That would touch the shared video player and the blocking logic in WaitUnBlockedPlayer, so a guard in the callback is the smaller change.

The awkward case is A to B to A. When B's frame arrives, the current logo is A again, so B's frame is discarded. The row must then still show A's sprite. Probably that comes from A's earlier extraction or its cache entry rather than from a new extraction. I should check that returning early does not leave the row without a sprite.

The test sets up the classes manager, the picture repository and a wired row, and writes one-byte pond.mp4 and stream.mp4 files. It sets the pond lesson and waits for a sprite, then sets the stream lesson and waits until the player is prepared. Then it sets the pond lesson back. After waiting until the player is disabled, it asserts that the logo's sprite is the same object as the original pond sprite.